The test suite calls its polling helper through a cryptic class named `X`, and one event-args type is misspelled `HandelableExceptionEventArgs`. Both make the tests harder to read and search. The helper should sit under a descriptive class name and the misspelling should be corrected, with behaviour unchanged.

In this file the FIAS lock-system test connects the standin client and then polls `X.BusyWait` for up to five seconds, until at least two "LA|" messages have arrived, before running the plugin. `X` says nothing about what it holds. The same call shape shows up across the test project: integration runs, the queue-processor tests, the update tests and the plugin runner helpers. So the class name is the problem, not the waiting logic. I'm moving the helper to `Helpers` and keeping the signature the same: timeout, condition and an optional poll interval. That way every call site changes only its qualifier, and no timeout, condition or interval changes.

I'm not adding a wrapper or an alias for `X`. That would leave two names for one thing. Instead I'll update every reference in one go and let the build find any I miss. In the queue-processor test I'm also fixing the spelling of the cast to `HandleableExceptionEventArgs`. That type probably lives outside this file, so its definition needs to be renamed as well. Since behaviour is unchanged, the existing tests passing as before is the check.